The example views build their picker popups through loader classes with cryptic names like `ds`, `ec`, `dx` and `jq`. Their comments point to files such as "FirstLookView.2.xaml.cs" that tell a reader nothing. Readers studying these samples can't tell what each piece builds. The names and references should describe their purpose.

Right now the FirstLookView constructor sets `picker.SelectorTemplate` with a lambda that creates a `ds` loader, passes `this` through `parentValues`, and calls `LoadDataTemplate()`. The comment above it sends the reader to "FirstLookView.2.xaml.cs". Neither the class name nor the file name says that this builds the size-and-colour selector popup. The same pattern repeats in the Configuration and Customization views of the templated picker, in the list picker views, and in the timespan picker's comment. This is sample code meant to teach, so opaque names undercut its purpose.

I'm renaming `ds` to `SizeAndColorSelectorTemplateLoader` in its partial class declaration and at the construction site, and I'm pointing the comment at a descriptively named partial file. The other views get the same treatment. Behaviour shouldn't change: the fields, `parentValues` and `LoadDataTemplate` stay as they are. The partial files probably need renaming to match the new comments, and every reference to the old class names has to be updated in the same pass. The check is simply that everything builds and the popups render the same as before.